The EasyPay purchase view models should work when the module is hosted inside another program, such as the converter, which owns its own WPF Application. Today they reach the dispatcher and string resources through the module's own App type, and they carry imports for libraries they no longer use. Both tie the module to things a host may not supply. Separately, the membership view model's loading spinner keys off the privilege "Wait" state rather than "Loading", so it does not track a privilege fetch in progress. The spinner should show while privileges or login are loading.

This view model marshals its status updates onto the UI thread through App.Current.Dispatcher.Invoke in several places: after the purchase completes and user info is refreshed, in GetLoginMessage, and in GetPrivilegeMessage. GetI18NString also reads App.Current.Resources. App.Current is only the inherited static Application.Current reached through the module's App type. That still names App, though, and when EasyPay is loaded into a host process, the running Application belongs to the host. Going through System.Windows.Application.Current says what is meant, which is whichever Application is running, and drops the reference to App entirely. A host that builds a plain Application, merges the EasyPay resource dictionary into it and opens the purchase page should then work, with the i18n lookups resolving against the host's merged resources.

I prefer this to keeping App and making sure it gets instantiated, because the host already creates its own Application and a process can have only one. I also prefer it to switching to DispatcherHelper.CheckBeginInvokeOnUI. Invoke blocks the caller until the update finishes, and GetLoginMessage and GetPrivilegeMessage read and then branch on the status inside that block, so moving to an asynchronous begin-invoke would change ordering. The call sites keep Invoke and only change which static they go through.

The import list has grown stale. It names CouponsMg.Coupons, BDInterface, Dsp, EasyPay.Exception, EasyPay.Interfaces, EasyPay.Manager, EasyPay.Resources, GalaSoft.MvvmLight, MvvmLight.Threading, GoogleAnalysis, MinIOHelper, CommonLibrary.Tools and System.Windows.Controls. As far as I can tell this file uses none of them. The shared plan lists, coupon handling and ViewModelBase probably come through a base view model now, which would explain why coupons and MvvmLight drop out here. I'll remove these and let the compiler confirm that nothing breaks. The other purchase view models get the same treatment: drop unused imports and use Application.Current. One of them may then need Model.UserInfo or a fully qualified System.Windows.Application once `using EasyPay` goes, so that names stay unambiguous.

IsShowCircleProgress currently returns true when GetPrivilegeStatus is PrivilegeStatus.Wait or UserLoginStatus is LoginStatus.Loading. The status reported during a privilege fetch is Loading, and GetPrivilegeMessage only acts on Suc and leaves Loading and Fail alone. So the spinner should test PrivilegeStatus.Loading, to match the login half and its doc comment. Both the privilege and login setters already raise change notifications for IsShowCircleProgress, so no extra notification is needed. One edge case is worth checking: a status that stays at Wait before any fetch starts would no longer show the spinner. That seems right, since nothing is loading at that point, but I should confirm that the reloading indicator doesn't depend on Wait as well.

For tests, I want a check that IsShowCircleProgress is true when privileges are Loading and login is not, and true when login is Loading and privileges are not. It should be false when privileges are Wait, Suc or Fail and login is not Loading. I also want GetI18NString to return the resource value when Application.Current holds the key and null for a blank or missing key, under a host-created Application rather than App.